In the business report grid, the cumulative column bound to TotalDepositSum is headed "预收款累计金额" (cumulative advance-receipt amount). The figure is actually the deposit total, so the header misleads readers. The header should read as the cumulative deposit amount, matching the data it shows.

The designer code for the TotalEarnestSum column sets its DataPropertyName to "TotalDepositSum", aligns cells MiddleRight, and labels it "预收款累计金额". That label describes advance receipts, which is a different accounting concept from a deposit. A user reading the report would take the number for prepayments in general rather than the deposit sum it really holds. The column name says Earnest and the bound property says Deposit, and both point to 定金, so the header text is what is out of line.

I only change the HeaderText string to "定金累计金额". I leave the Name, the binding, the alignment and the sort mode as they are, because other code probably refers to the column by name. Renaming the column or the property would spread the change for no gain. There may be a non-cumulative deposit column or export headers that use the same wording, and those still need a look for consistency. A check should confirm that the grid header shows the new text and that the values are unchanged.